When the push message service is started again while it is already running, every start launches another message-polling thread. Repeated starts then stack up duplicate threads, and probably duplicate notifications too. A restart of a running service should keep the single thread it already has.

Each call to OnStartCommand builds a new MessageThread, hooks messageThread_NotifyMessage to it and starts it, and only then returns Sticky. Android calls OnStartCommand on the same service instance for every startService request. Each new call overwrites the messageThread field, but nothing stops the old thread, so it keeps running unreferenced. That leaves several pollers and several handlers, and users probably get repeated notifications. The simplest fix is to create and start the thread only when messageThread is still null. The foreground notification call earlier in the method can stay as it is, because calling it again is harmless.

I could stop the old thread and start a new one instead. That would drop in-flight work, though, and I would need to check how MessageThread shuts down. Guarding on null also keeps the handler subscribed exactly once. One edge case is a thread that has died while the field stays set. Whether OnDestroy clears the field still needs a look. A test should call OnStartCommand twice on one service and assert that messageThread is the same instance both times.